Nothing checks the wireless sensor path end to end. Typing a sensor's barcode should enrol it as that code, sending the programming should complete, and starting a new programming should read the enrolled sensor back. This needs to be pinned down so it cannot quietly break.

The existing tests in this class drive the app through scripted runs with AppRun, Script, ToPanel and After, then check the rendered output. The nearby test confirms that names such as <Porta> and <Mario> survive a reread. Nothing yet follows a wireless sensor from barcode entry through sending and back again, which is what G12 and G13 describe. So I'm adding one scenario rather than changing app code. It reaches the sensors page through the password and the chain of No answers ending in Si. It taps lbButtonLeft, types barcode 02123456010000 and answers Finestra.

After going back, the list should show "<Finestra> | <123456>", so the sensor code is the six digits taken from the barcode. Tapping Invia and choosing Continua should report "Prog completata". Then "Nuova programmazione" re-enters the panel using ToPanel.Skip(2), probably because the first two steps are already done, and returns to the sensors page, where <123456> should appear again. Checking each assertion with After on its own step keeps it tied to the screen that produced it.